If an mbox file is open in another program, such as a mail client that still holds it, the tool fails to read it. Loading the mailbox into the message grid fails, and so does converting it to a single PST, to one PST per mailbox, or to EML. Users should not have to close their mail client first. A mailbox that is open elsewhere should load and convert exactly as one that is not.

Every place that reads an mbox calls File.Open(fileName, FileMode.Open) with no access or share arguments. That covers the grid loader and the three conversion paths in the converter. Those defaults ask for read/write access and allow other handles no sharing. So if another process already has the file open, even read-only with FileShare.Read, the open fails with a sharing violation. We only ever read these files, so I'll pass FileAccess.Read in each call. For sharing I'll use FileShare.ReadWrite rather than just Read. A mail client that still has the file open may well have it open for writing, and we have to tolerate that writer. Plain FileShare.Read would still be refused against such a handle. Reading something that is being appended to can give a partial last message, which I accept.

All four open sites need the same fix, or one output mode stays broken. The tests should hold the mbox open with FileAccess.Read and FileShare.Read, the same kind of handle the old calls could not share with. The grid test should still load all 3 rows. The converter test should get both subjects into the Work folder for the single PST and for Work.pst in multiple mode, and should produce 2 EML files in the per-mailbox folder.